GetShippingSuiteOrders returns the same shipping order more than once when that order has several qualifying detail lines: picked quantity above zero and a product type that is not suite, or no type at all. Callers should get each matching order exactly once, so they do not process duplicates.

The method builds a query on ShippingOrder and inner-joins ShippingOrderDetail where the detail has PickingQty > 0 and a ProductType that is not Suite or is null. It then filters by the id list inside SplitContains and materialises the result with ToList using the eager-load options. The join is there only to filter, but it yields one row per matching detail. So an order with three qualifying lines comes back three times. The comment already says which orders qualify, and I'll add that each comes back once.

The narrowest fix is to add Distinct() to the query before ToList. The join condition and the id filter stay as they are. An exists-style subquery would express the intent better, but Distinct keeps the query shape the rest of this class uses. I should check that the query layer emits DISTINCT correctly alongside the eager-load options. SplitContains runs one query per id batch, so batches could in principle still overlap, and nothing here guarantees the input ids are disjoint per batch. A test should cover an order with several qualifying details and check that it appears once. It should also check that an order with only suite-type details, or only zero-picked details, is still excluded.